The Android app no longer builds against the current shared view-model library. The prerequisite detail screen, and the module list's part-status check, still use enum member names that the shared view models have renamed. For prerequisite types, this covers the complete-all and complete-one completion rules and the two spent-time rules. Nothing about the screens should change. The goal is for the Android project to compile again, with each of the four prerequisite cards still tied to the same rule type and list. A completed module part should still show its checkmark.

Right now the prerequisite detail activity builds up to four `PrerequisiteContentCard`s. It adds one card for each non-empty list on the view model: `LearningActivityPrerequisiteCompleteAllList`, `LearningActivityPrerequisiteCompleteOneList`, `LearningActivityPrerequisiteSpentTimeCompleteAllList` and `LearningActivityPrerequisiteSpentTimeCompleteOneList`. Each card gets a `PrerequisiteDetailViewModel.PrerequisiteType` value. Inside the card that value decides everything. The complete-all and complete-one rules share one path keyed by `PrerequisiteLearningActivityID`. The time-based rules take the other branch, keyed by `LearningActivityID` and needing a rule record for the minutes. The same check picks the download-state lookup in the per-activity handler and picks which loop `ReloadProgress` runs.

The shared `PrerequisiteType` enum now names its members by rule kind: complete-all or complete-one, then completion-based or time-based. The old `Prerequisite...Type` names are gone, so every comparison and constructor call in this file fails to compile. The module list adapter has the same issue. It compares `PartStatus` against `PartActionButtonImageType.Completed`, and that member is now `Icon_Finish`. Both files need updating together or the project still won't build.

I'll point every reference at the new member names. I won't ask for obsolete aliases in the shared enum. Aliases would keep two names for one rule alive and push the cleanup to later. The UI layer is the consumer, so it should follow the view model's vocabulary. I'm also not changing any branching, list choice or card titles. This is purely a name alignment, and keeping it that narrow makes it easy to check.

The real risk is a wrong mapping that still compiles. `PrerequisiteCompleteAllType` has to become `CompleteAllCompletionBase`, and `PrerequisiteCompleteOneType` has to become `CompleteOneCompletionBase`. The spent-time pair maps to `CompleteAllTimeBased` and `CompleteOneTimeBased`. A swap would silently load the wrong list. The time-based branch only tests for complete-all explicitly and sends anything else to the complete-one list. Similarly, the completion branch tests complete-all and defaults to the other. A mixed-up name there would show wrong data without any error. The card titles (`CompletionAllOf`, `CompletionOneOf`, `SpendTimeInAllOf`, `SpendTimeInOneOf`) are a handy cross-check that each constructor call pairs type, list and title consistently. I should also check whether the enum's underlying values changed order. Nothing here stores them, but if anything elsewhere persists or serialises these values, that needs a look.

Beyond this file and the module list adapter, I need to search the whole Android project for any other use of the old prerequisite type names or `PartActionButtonImageType.Completed`. I should also look for other `PartActionButtonImageType` members that may have been renamed the same way. The compiler will catch any leftovers, so a clean build is the first gate.

A test should pin down that each of the four cards, built from a view model with all four lists populated, binds to the matching list. It should check that the two completion-based cards go down the `PrerequisiteLearningActivityID` path and that `ReloadProgress` walks the completion containers for those two types. It should also confirm that the time-based cards pick their lists correctly, especially that the complete-all time card does not fall through to the complete-one list. For the module list, a part whose status is the finish value should show the checkmark image in the center island, and other statuses should not.